Lists do not pick up edits made through a detail view. When an entity is saved or deleted through the common entity wrapper view model, the outcome shows up only in that view's own status message. A list tab that shows the same entities, such as the rank list or the invoice-issuing tab's schedules, keeps showing the old data until the user refreshes it by hand. Lists should hear that an entity was added (first save), updated (later save) or deleted, and they should be told which navigation context it came from, so they can reload themselves.

Today `Save()` in the generic wrapper view model validates and saves the entity. On success it replaces the wrapped entity, clears `IsNew` and the dirty flag, and sets `LastOperationMessage` to the create or save text depending on `wasNew`. `Delete()` does the same, clearing the dirty flag and setting the delete message. The only signal the outside world gets is `SaveExecuted`/`DeleteExecuted`, and those belong to the view that owns the wrapper. Lists elsewhere, for example the rank maintainer start item, already register for `EntityChangedMessage<CrewRank>` and refresh when one arrives, but nothing sends that message from here, so they never reload.

I'll send an `EntityChangedMessage<T>` over the default MVVM Light messenger on the success path of each method, after the state updates so receivers see the saved entity. Save sends `ChangeTypes.Add` when `wasNew` and `ChangeTypes.Update` otherwise. Delete sends `ChangeTypes.Delete`. Each message also carries `NavigationContext?.ID`, so a listener can filter by origin, and the null-conditional covers a wrapper with no context. I'm choosing the messenger over the existing events because lists don't hold a reference to the detail wrapper. I'm sending nothing on failure or cancellation. The rank list's handler currently checks `ChangeTypes.Change`, which this code never sends, so it has to check `Update` instead. Other listeners that test for `Change` probably need the same fix.

Tests should cover three things. Deleting a rank must post `IsActive` 0 to `SaveCrewRank` and then reload the department's ranks, so there is a second `GetCrewRankDetailsByDepartmentId` request. Adding a rate schedule through its dialog must make the selected invoice-issuing tab reload its schedules. A first save must send Add and a later save must send Update.